The biometric terminal brand list carries second spellings for some brands (Anviz, VirdiAC, ControlID, CONTROL_ID, ZktecoFK) next to the uppercase names. Which name ToString() returns then hangs on where each spelling sits in the list, so a harmless reorder could store the wrong brand name in the database. Each biometric brand should have exactly one name, the uppercase one the database holds, used everywhere.

Today MarcasTermBiometrico declares Anviz, VirdiAC and ControlID before ANVIZ, and CONTROL_ID and ZktecoFK after HO, each set equal to an uppercase member. Its doc comment says the menu (frmMenuPrincipal.3.cs) and frmEncomenda use these spellings. ToString() of a value with two names returns whichever one the runtime's binary search over the value-sorted names meets first. So the output depends on where the aliases are placed, and the placement has to be tuned and guarded by asserts in UtilTests. I could keep tuning it, but that stays fragile. Instead I remove the aliases, which leaves one name per value, and have those screens use the uppercase names. Probably every reference to the old spellings has to be found and switched, or the build breaks. I also need to check that no stored or parsed string uses an alias spelling, since Enum.Parse would then fail. The numeric values do not move: every alias is set explicitly from another member, ANVIZ is pinned to 0, and HO still follows FEETECH.

MarcasAntenaUHF keeps its aliases, Primme and UHFImpinJ. Its comment currently points to MarcasTermBiometrico for the binary-search explanation, so that explanation has to move into its own comment. In the test, the biometric alias asserts go away and the UHF ones stay, with a comment saying why those aliases remain.